Three problems in the printer settings control. With a two-extruder printer, the second filament's name is not saved correctly. The settings button opens the simple dialog when users need the detailed one. Picking a template that fails to load leaves the control without a template and does not restore the previous selection in the list. Each should behave correctly so the saved settings and the shown selection stay consistent.

The save block reuses one settings record, data1. For the second extruder it changes ItemName to "FilamentName2" but never sets ItemValue, so whatever value data1 last held is written under that name. Probably that is the first filament's name. The fix is to set ItemValue from localFilamentData2.Name before calling AwSettings.UpdataSettingsData. The settings button should construct DetailSetting with the same arguments and callback in place of SimpleSetting. I still need to check that it takes that exact constructor.

The template combo handler is the subtle part. It overwrites localTemplateData with the lookup result before checking it. On failure the field stays null. It then sets box.SelectedItem to the stored template name. That name is a key, while the combo lists display names, which CommonData.TemplateKey2Name produces. For factory templates in another language the key probably matches no item, so the selection does not revert. If the selection does change, the re-raised handler dereferences the null field. I will keep the old AwTemplateData, restore it on failure, and select TemplateKey2Name(name). The re-entrant call then looks up a valid template again. A test should pin the key/display-name round trip, which the data tests already touch, and check that saving with two extruders stores the second filament's own name under FilamentName2.